When the configured release feed endpoint changes, writing the new cache wrongly treats a healthy cache left by the previous endpoint as damaged and copies it aside. Only caches that truly fail to read back should be preserved this way.

Before overwriting the cache file, the write path checks whether the existing file still reads back. It does this by calling ReadCache with the endpoint of the cache about to be written, and quarantines the file if that throws a read failure. ReadCache probably checks the stored endpoint against the one it is given. So a valid cache written for an older endpoint fails the check and gets quarantined for no reason.

My fix is to open the existing file read-only, deserialize it, and take its own Endpoint. I then validate it with ReadCache against that endpoint, falling back to cache.Endpoint when it is missing or not an absolute URI. I skip deserializing files over MaximumCacheBytes so they reach ReadCache's own size handling. Malformed JSON will now throw inside the try, so I still need to confirm that IsReadFailure covers JsonException. Tests should cover both cases: a good cache for endpoint A, overwritten with one for B, leaves no quarantine copy, while a corrupt file is still quarantined.